When a pawn refills another pawn's beer hat, the whole stack of Beer in the refiller's inventory disappears, not just the amount the job uses. The refill should consume only the job's count, and any beer left over should stay in the inventory.

Today the refill toil looks up the first inventory thing whose defName is "Beer" and calls innerContainer.Remove on it. That drops the entire Thing, whatever its stackCount. If Bob carries a stack larger than the job needs, he loses all of it. The fix is to call innerContainer.Take(beerToConsume, job.count), which splits off only job.count. The comment needs updating to match. The fallback where no beer is found and the hat is still refilled stays as it is. I probably need to check that job.count is set to a sensible positive value wherever this job is created, since Take relies on it.

The existing test ends with the inventory empty, so it never notices the over-removal. Before the tick I will add one extra beer Thing to Bob's inventory. After the tick the test should expect exactly one Thing left with stackCount 1. The checks on drip.beerLevel, beer.stackCount, the Crafting xp and the message text stay the same.